When a motor identification run fails with an exception, the tool never finds out. The exception is thrown on the worker thread inside the completion callback, so the success and finished flags are never updated. Anything polling for completion can wait forever. Separately, if a second identification is started before the first one completes, the callback for the first run can end up finishing against the wrong delegate. The security confirmation dialog is also never disposed. A failed identification should be reported as unsuccessful and should still count as finished, each run should complete against its own invocation, and the dialog should be released after use.

Today `MotorIdentification_CallbackProc` calls `del.EndInvoke(ar)` on the static `del`. `del` holds whichever delegate was set by the most recent start. The comment already admits this: if a newer start has replaced `del`, EndInvoke is called on a delegate that did not produce `ar`. That probably throws instead of returning the first run's result. Worse, any exception from the identification itself is rethrown by EndInvoke on the thread-pool thread. As a result `OperationSuccessful` is never set, the finished flag that follows is never set, and the unhandled exception escapes on a worker thread.

The fix I want is to pass the delegate being invoked as the async state argument to `BeginInvoke`, in place of null. The callback then reads it back from `ar.AsyncState` and calls EndInvoke on that. This ties each completion to its own start without dropping the static field, which other code may still use. I'll wrap the EndInvoke in a try/catch that treats any exception as `bsuccessful = false`. That way execution still reaches the point where the success flag is set before the finished flag, and the existing ordering guarantee for pollers still holds. I'm deliberately not logging or rethrowing here. Swallowing is acceptable because the outcome becomes visible through the flags, though a log call could be worth adding later.

The `SecurityNote` dialog gets a using block so it is disposed after `ShowDialog`; the returned result is unchanged. A test should check three things. First, an identification delegate that throws ends with OperationSuccessful false and the finished state set. Second, a normal run still reports its boolean result. Third, two overlapping starts each complete through their own delegate without an EndInvoke mismatch.